Map definitions that write the map size in mixed case ("Small", "Medium", "Large") or as the short form "M" fail to load, because the MapSize enum only knows the upper-case names. Those spellings should be accepted and mean the same sizes. The same file also carries many unused using directives, and those should go.

Right now MapSize declares only SMALL, MEDIUM and LARGE. The map type is XML-serialized, and enum text there has to match a member name exactly. That means any map data spelled "Small", "Medium", "Large" or "M" can't be read. I could fix the stored data or add a custom parse step. Adding alias members whose values equal the existing ones is less work, though. It keeps the numeric values, so SMALL=0, MEDIUM=1 and LARGE=2 stay the same, and code comparing against MapSize.MEDIUM still matches. One thing to watch: when an enum has several names for one value, the name used for output is not guaranteed, so saved files might come out with either spelling. I'll check how maps are written back.

While I'm in this file I'll remove the using directives the code probably doesn't need: Config, VET_TerrainSystem, HUDs, SceneManagement, Generators, Introspection, Zones, Atmosphere and Models.VMF. Their namespaces may be changing elsewhere, so I'll confirm the file still compiles without them. A test should deserialize each alias and the upper-case form and assert they give the expected MapSize value.